The CoreApi client proxy methods all end in the same clumsy way. Each one stores the result of the remote call in a local named `success` and then returns that local on the next line. The name is misleading, because the value is the response payload (a DTO, a list, a DataTable or a DataSet), not a success flag. The extra line also adds noise across hundreds of near-identical methods. I want these methods to return the call's result directly. Behaviour, method names, parameter keys and the flag passed to each call must all stay exactly as they are.

In the GPS tracking proxy, each of the four methods works the same way. `GetGpsTrackingForItem` and `GetMostRecentGpsDataForItem` each have a sync and an async form. Each builds a dictionary with `GetContents`, appends the arguments with `AppendContent`, and sets `methodName`. It then calls `SendRequest<GpsTrackingDto>` or awaits `SendRequestAsync<GpsTrackingDto>` with `true` as the third argument. The result is put into `var success` and returned immediately. The temporary does nothing. Its name suggests a boolean, but it holds a `GpsTrackingDto`, which is confusing for anyone reading the proxies.

I'll replace the two lines with a single `return` of the call, keeping `await` in the async forms. I'm choosing not to rename the local to something like `result`. That would still leave a pointless line in every method. The direct return is a purely syntactic change, so the type, evaluation order, exceptions and async semantics all stay the same. I'm also keeping the `async`/`await` rather than returning the `Task` directly. Dropping `await` would change how exceptions surface and how the stack traces look, and that goes beyond a cleanup. The dictionary keys, method names and the `true` flag stay exactly as written.

The same pattern appears throughout the other client proxies: decommissions, lease info, key-value lists, and the dashboard-style DataSet and DataTable calls. So I'll apply the identical edit there too, and leave existing comments, such as the ones about the `true` argument and the DataTable return, in place. I don't need a new test. The existing proxy tests, if there are any, should still pass unchanged. The check that matters is that each method still returns what the underlying `SendRequest*` call gives back.